The method that maps a target object's world bounds into a screen-space Square starts two corner locals at Vector3.zero and reassigns them straight away. The names left and right also hide that they are the top-left and bottom-right corners. Please tidy it so each value is declared once, with names that say what it is. The returned rectangle must not change.

Right now the method declares left and right as Vector3.zero and then overwrites them at once. One corner is built from the target transform's position minus half its lossyScale in x and plus half in y. The other is position plus half in x and minus half in y, with z taken from the position. Both then go through camera.WorldToViewportPoint followed by ViewportToScreenPoint. The Square is built with y flipped against Screen.height. The zero initializers are dead stores, and "left/right" hides the fact that these are diagonal corners. That is the same dead-initializer pattern being cleaned up elsewhere, such as colorBuff, deviceId and the AdList.Ad local. So I'll initialize each local with its corner on declaration and rename it topLeft and bottomRight.

I'm keeping the reuse of the same locals for the projected screen points rather than adding separate screen-point variables. That keeps the change small and the behaviour identical. The math, the order of the projection calls and the integer casts stay exactly as they are, so nothing else needs to change. If a test exists, it should pin down that for a given camera and target transform the returned Square coordinates match what the method produced before, including the Screen.height flip.